On the e-signature start screen, tapping Start often leaves the user stuck. When the identity-provider lookup returns more than one provider, or a single provider that is not "025", no page opens at all. After a failed lookup the screen is still marked as loaded. During the automatic "025" path, a failed submit request to the provider goes unnoticed, because the code checks the earlier selection result instead. The wanted behaviour: open the provider selection page whenever no provider is auto-selected, leave the screen unloaded after an error, and report submit failures properly.

Right now `StartButton_Tapped` fetches the provider lists and handles them in a main-thread callback. On an error it sets `_dataLoaded` to false and shows the error dialog, but it does not return. Execution falls through, skips the provider branches because `isProcess` is false, and reaches the final `_dataLoaded = true`. The screen therefore claims to be loaded after a failed fetch. Returning straight after the error dialog fixes this, and the trailing assignment is then reached only on non-error paths.

The provider branches are the main problem. In the `Idps` block, a count above one causes an immediate `return`, so the selection page is never pushed and `_dataLoaded` is never set. The user taps Start and nothing happens. For a single provider, `isProcess` is cleared before the loop. A non-"025" provider breaks out of the loop, and an empty list never enters it, with `isProcess` already false, so again nothing is pushed. The push of `ESignatureNDIDConfirmIdentitySelectPage` at the end is only reachable when both lists were skipped. That contradicts the intent: the selection page should appear whenever auto-selection does not happen.

My fix is to drop the early return and to clear `isProcess` inside the loop, only after the checks pass. I fold the count check into the loop's break condition, so a list of more than one, or a non-"025" entry, breaks with `isProcess` still true. An empty list never enters the loop and also leaves it true. The final check then pushes the selection page in every case that needs it. I could have kept the count check outside the loop and reset `isProcess` explicitly in each fallback case. Placing the clear right where auto-selection actually begins is simpler and removes those separate resets.

Leaving `isProcess` true in the `Idps` block has a side effect. The `IdpsByIden` block, which used to be reachable only when `Idps` was null because the flag was cleared, would now also run when `Idps` exists but was not auto-selected. I add an explicit `resultIdpList.Idps == null` condition to that block so it keeps applying only when `Idps` is absent. I apply the same loop restructuring there. The case of a single "025" provider with no matching service stays as it is: `isProcess` is cleared, no branch navigates, and `_dataLoaded` is set. I leave that path alone here.

Separately, in both blocks the call to `IFinESignatureSubmitRequestToIDP` discards its return value, and the following check looks at `result` from the earlier selection call again. A failed submit is therefore never shown. I capture the return value as `submitResult` and use it in the error check, in the unsuccess-page navigation and in the alert. I still need to confirm that the submit call's return type offers `IsError()` and `IsUnsuccessPage`, and that `ESignatureNDIDUnsuccessPage` and `IFinHelper.ShowErrorDisplayAlert` accept it. I also want to update the method summary and inline comments so they describe the new flow rather than the old early return.

Tests should cover these cases:
- A lookup error leaves `_dataLoaded` false and causes no navigation.
- Two or more `Idps` push the selection page.
- A single non-"025" `Idps` entry pushes the selection page.
- A single "025" entry with a matching service runs the auto-submit without pushing the selection page.
- When `Idps` has several entries and `IdpsByIden` is also present, the `IdpsByIden` path does not run.
- `IdpsByIden` alone behaves the same way as `Idps`.
- A failing submit leads to the unsuccess page or the alert built from the submit result, not from the selection result.